The submission-kind (提出区分Type) and submission-medium (提出媒体Type) values of the 法定調書合計表 data contract go by different member names in different parts of the code. This model's code tables use names such as 法定調書, 本店提出, フレキシブルディスク and なし, while the native adapters use other names for the same positions. The wanted outcome is one agreed set of names used everywhere, so that the code builds against the contract and the saved codes 1–4, 12 and 0 keep mapping to the same meanings. A reader should be able to see at once that the same value is meant.

This model holds four dictionaries. 提出区分TypeTable maps the stored codes 1 to 4 to 提出区分Type members, and 提出区分TypeReverseTable maps them back. 提出媒体TypeTable and its reverse do the same for the medium codes 11, 12, 14–18, 30, 99 and 0. Two converters supply fallbacks for codes missing from the tables. For 提出区分 the fallback is the code-1 member. For 提出媒体 it is the code-0 member, and the comment says so. At present those members are called 法定調書, 法定調書兼合計表, 本店提出, 税務署への書面提出はなし, フレキシブルディスク and なし.

The trouble is that nothing else agrees with these names. The Module1 converters use 出力, 一部提出, 全件提出, 出力兼全件提出, FLOPPY_DISK and PAPER for the same positions. HouteiChoshoGokeiHyoAdapter uses 生成しない, 追加CSV作成, 電文要求 and 電文再送. One contract type with three vocabularies cannot compile against a single definition. Even where it did, nobody could tell which name means which code. The contract is probably being settled on 原本/追加/訂正/無効 for the submission kind and on FD, 書面 and NONE for the medium. I rename every reference here to those names and keep the codes exactly as they are: 1→原本, 2→追加, 3→訂正, 4→無効, 12→FD, 0→NONE. The fallbacks become 原本 and NONE.

I considered keeping the old names as aliases on the enum, but that would not work in these tables. Two names for one value would become duplicate keys in the reverse-table initializers, and the dictionary would throw when it is built. It would also keep the ambiguity this work is meant to remove. A plain rename is the right fix. I keep the order: the native side also maps 0..3 to 原本, 追加, 訂正, 無効, so this table's 1..4 lines up position for position.

The edge case that needs care is the medium's two "none" entries. Code 0 and code 30 must stay separate, as the comment warns. Renaming なし to NONE while leaving 無し alone makes the two harder to confuse, and both still appear in each table. The converter's fallback to the code-0 member must follow the rename, or it would name a member that no longer exists. The comment above the submission-kind tables warns that a save through one table can read back as a different code through the other. So the forward and reverse tables must stay exact mirrors after the rename.

The same renaming is happening elsewhere: Module1, the adapter, and the enums for 従業員区分Type, ShinkokushoStatus and AdjustmentType. Those are not part of this file. A comment in Module1 still says unknown values map to "the same code as 出力". That name no longer exists, so the comment probably needs a look. Any other references to the old member names, such as XAML bindings, resources or serialized names, still need checking.

A test should round-trip every code through both tables for each enum. Each code must come back unchanged, and each member must map to the same integer as before. A code outside the table, such as 5 for 提出区分 or 13 for 提出媒体, should come back as 原本 and NONE. Another check should confirm that 0 and 30 still give distinct members. Building each table should not throw, which catches any accidental duplicate keys.